Our custom-painted menu items sometimes paint their background over more than their own bounds. This can wipe neighbouring items or the rest of the strip, especially once the main menu uses the system render mode. Each item should paint only its own area, so the whole menu stays intact.

Right now this item's OnPaint calls g.Clear(BackColor) after base.OnPaint to wipe the default rendering. It then draws a white border path on hover. Graphics.Clear ignores the item's bounds and fills the whole clip region of the surface it is given. For a ToolStrip item, that surface can probably be shared with the owning strip, so the clear can spill over other items. Switching menuMain to ToolStripRenderMode.System likely makes this visible. I replace the clear with FillRectangle over 0, 0, Width, Height in BackColor. That still replaces the base rendering, but it limits the paint to the item's own rectangle. The border keeps using Width-1 and Height-1 so the 1px pen stays inside.

The same pattern lives in two sibling classes. One is a plain BackColor clear. The other is the hover item that switches between PriBlue and BackColor. Both need the identical change, plus the doc comment that mentions Clear, so all three behave the same. A test should hover one item in menuMain and check that adjacent items and the strip background stay drawn, in both hover and normal states.